On the multi-game and multi-practice screens, each chart's header shows only the CSV and PDF export choices, the filter criteria and the legend. There is no way to reach a chart's own actions: Edit Display, which edits the chart's name, link and summary, plus Duplicate and Delete. Users need these from each chart, so the chart header should offer them.

Right now ZoneSprayViewBase builds a horizontal header StackPanel holding the CSV combo box, the PDF combo box, the filter selection panel, the LegendButtonControl and the legend. Nothing in it lets the user open the filter summary for that chart. The filter summary view model now works over the edited ZoneSprayChart, with its Name, LinkUrl and Summary, and Update and Cancel close it through the state provider. So each chart needs a place to start Edit Display. The existing ChartTypeComboBox control probably already carries those menu items, so I will put a new ChartTypeComboBox first in the header rather than build another button row. It picks up the visualization view model through the inherited DataContext, the same way LegendButtonControl does. I still need to check that its commands bind against that view model.

The class summary should list the chart type menu alongside the other header parts. The multi-game and multi-practice filter summary view models also need registering in the container, or the screen cannot resolve them from the locator. A layout test should pin down the main path. Executing a chart's Edit Display should open the filter summary with the chart's name and filter criteria. Typing a link and pressing Update should store it on the chart and close the summary.